In the category sync, each update branch (category, subcategory and sub-subcategory) creates an empty RestResponse up front. It then overwrites it, or never uses it when nothing differs. That throwaway object makes it look as if a response could exist without a request having been sent. It also adds noise to code that is already deeply nested. I want these branches to hold a response only where an update request is actually made, with the sync behaving exactly as it does now. This goes with similar small cleanups elsewhere in the project.

Right now each of the three "already exists" branches starts by assigning a new RestResponse to an IRestResponse local. It then calls Models.Category.CompareCategories to get the dictionary of differing fields. Only when that dictionary has entries does it overwrite the local with CategoryRequests.UpdateCategory and deserialize its Content into a Response. The placeholder is never read on the path where the count is zero, so the initial allocation is dead work. Worse, it suggests the variable can hold an empty response that later code might deserialize, which it cannot.

The simplest fix is to declare the IRestResponse at the point of the UpdateCategory call, inside the count-greater-than-zero block, and drop the earlier declaration in all three places. One alternative is to keep the outer declaration without an initializer, as is being done in GetCategoryId in another model where the variable is assigned on more than one path. But here nothing outside the inner block uses the response, so narrowing its scope is cleaner. It also lets the compiler flag any future use outside the block. I should confirm that no code after the inner if in each branch refers to responseCategoryUpdate, responseSubCategoryUpdate or responseSubSubCategoryUpdate. If any did, moving the declaration would break the build rather than silently change behaviour.

Behaviour should not change. When CompareCategories returns an empty dictionary, still no request is sent. When it returns values, the same UpdateCategory call and deserialization happen. A test, if one is practical, should pin down both cases for each category level: no update call when there are no differences, and exactly one update call whose response is deserialized when there are.